The inbound and outbound bill-list queries take a bill-type list from the caller, a comma-separated run of quoted codes such as 'Pur_Receipt','Inv_Move', and paste it straight into the IN (...) clause of the SQL text. This applies to GetPur_BillTable, GetPur_BillTable_Inv, GetPurUsedBill and GetOut_BillTable across the AlraTia project modules. The codes should reach the database as bound values, one per code, and not as raw text. The rest of each query should keep its current shape. The tests should check both the placeholder text and the values actually sent.

Today each of these operations builds its SQL with string.Format. The company and stock IDs go through SPF or SqlText, which double embedded quotes, as the 'C''01' expectations show. The bill-type argument, however, is dropped into IN ({2}) or In ({1}) exactly as the caller sent it, quotes and commas included. The tests lock this in. They expect literal text such as IN ('Pur_Receipt','Inv_Move') and IN ('Inv_In') in the captured SQL, and the test name even says the queries "splice" the bill-type lists.

The need is to stop treating that list as SQL text. Each code in the list should travel as its own bound parameter, so the query text contains only placeholders. I thought about running the whole list through SPF like the other arguments. That fails, because the argument is already a quoted, comma-separated list, and doubling its quotes would turn it into one long string literal. Splitting the list and issuing one parameter per item keeps IN semantics intact.

The data-access side will do this through a shared helper, SqlInParams. It takes the raw list and a base name, collects parameters into a list, and returns placeholder text numbered from zero, such as @BillTypeID0,@BillTypeID1, or @SourceBillTypeID0 for GetPurUsedBill. The ExecDataSetQuery and ExecDataTableQuery calls then receive parms.ToArray(). The format strings themselves stay as they are. The fourth argument, the caller's extra filter such as And A.VendCustID = 'V1', still goes into the text the same way; this change does not touch it.

On the test side, I will add a small LastParams helper that reads data.Db.Sent.Last().Parameters.Values. This relies on the fake database recording parameters for the last command sent, with values in insertion order; that still needs a quick look in the test double. After each affected call, the tests assert the exact placeholder text and, except for the ProjectSecond GetOut_BillTable call, the exact value sequence with the surrounding quotes stripped, for example "Pur_Receipt", "Inv_Move". The company- and stock-ID quoting with C'01 and S'1 stays in the expectations, which confirms the neighbouring arguments are still handled the old way. I will rename InboundPlans_QueriesSpliceQuotedValuesAndBillTypeLists so it describes the new behaviour. The ProjectSecond GetOut_BillTable check becomes a placeholder assertion. The ProjectThird one gets both the placeholder and the value assertion.

The edge cases worth pinning down are a single-code list, which should give exactly @BillTypeID0 and one value, and a two-code list. Both loop modules, ProjectFirst and ProjectSecond, must behave identically for GetPur_BillTable. The ProjectSecond GetPurUsedBill branch takes no list and keeps its hard-coded 'Pur_Receipt' comparison, so its expectation stays the same. I still need to check how the helper handles an empty list, stray spaces around commas, and codes that contain a comma or quote inside them. The tests here only cover well-formed lists, so that behaviour is not pinned yet.

Each data-access method also needs a List<IDbDataParameter> (and possibly a using for System.Collections.Generic) in the files that build these queries. The fake's row counts must stay at two for the seeded tables. That shows the extra parameter argument does not break how the fake resolves the table from the SQL text.